The documentation comments on the importer instance DTO fields name the fields inconsistently. Most use snake_case ("sequence_number", "importer_definition_id", "custom_fields"), while "EntityType" and "Items" use PascalCase. The message field names are now lowerCamelCase throughout, so these comments no longer match the schema. This misleads anyone who looks up a field by the name in its summary, for example when mapping JSON or debugging payloads. Every "Field number for the ..." summary in ImporterInstanceRes and ImporterInstanceListRes should give the field's current lowerCamelCase name. Field numbers, wire behaviour and the public API must stay exactly as they are.

Each field in ImporterInstanceRes has a summary comment above its FieldNumber constant. The comment names the schema field that constant belongs to. Right now those names mix two conventions. The wrapper and message fields use snake_case, such as "sequence_number", "current_sequence_step", "expires_date", "import_source" and "target_module". The last field of ImporterInstanceRes is written as "EntityType". In ImporterInstanceListRes the repeated field is written as "Items". The schema now uses lowerCamelCase for all of these, so the comments describe names that no longer exist. That mismatch is the whole problem. Nothing about encoding or behaviour is wrong.

The fix is limited to the summary text. "sequence_number" becomes "sequenceNumber", "importer_definition_id" becomes "importerDefinitionId", and the same pattern applies to "current_sequence_step", "current_status", "expires_date", "custom_fields", "import_source" and "target_module". "EntityType" becomes "entityType" and "Items" becomes "items". I also considered renaming the C# members so they match the schema spelling, for example SequenceNumberFieldNumber or the private fields. I reject that. The PascalCase constant and property names and the camelCase backing fields such as sequenceNumber_ and entityType_ already follow C# conventions. They are what callers compile against, and renaming them would break consumers without helping anyone. Only the human-readable reference to the schema name is stale.

Wire compatibility is the main edge case, and it comes out clean. The field numbers stay the same: 3, 4, 5, 6, 7, 10, 11, 12 and 13 on ImporterInstanceRes, and 1 for items on ImporterInstanceListRes. The codec tags stay the same too: 26, 34, 42, 50 and 90 for the wrapper codecs, 98 for target module, 82 for the custom fields map (with its 10 and 18 key and value tags), and 10 for the repeated items codec. Binary encoding therefore does not move, and old and new peers still interoperate. JSON is different. If anything serialises these messages by their schema names, it probably now emits lowerCamelCase, and "EntityType" and "Items" in particular would change case. I need to confirm whether any client relies on the old spellings, but that is a consequence of the schema rename, not of these comments.

Fields 8 and 9 sit between expires date and custom fields. Their comments are not part of this update. I should check that their schema names already match the new convention, so the file is consistent and not only mostly fixed. The descriptor data embedded elsewhere in the file must agree with the new names as well. I will check that against the schema source and will not edit it by hand.

Nothing else in the code depends on comment text. Callers use the FieldNumber constants and the properties, and none of those identifiers change. The other message types in this namespace may have the same mix of conventions in their comments. They deserve a quick look so the naming stays uniform across the DTO set.

A test cannot observe comment text, so any test should pin down what must not drift. Field numbers and tags should be unchanged: a round trip of a populated ImporterInstanceRes and ImporterInstanceListRes through binary serialisation should produce identical bytes and values. A second check could read each field's name from the message descriptor and assert it is lowerCamelCase, specifically "sequenceNumber", "entityType" and "items". That would catch the comments and the schema drifting apart again.